The receive-delay statistic can crash or report garbage. The last independent video frame is cleared on another thread while the delay is being computed, and frames that carry no binary timestamp produce huge bogus delays. Delay stats should stay stable and meaningful under concurrent access.

Right now CalculateDelay reads the _lastIdependentVideoFrame field several times: once for the null check, once for its TimeStamp check, and again when it subtracts. The comment I'm adding says GetLastFrame may clear that field on another thread. If it does, the field can pass the null check and then be null at the subtraction, which throws a NullReferenceException. The fix that follows from the code is to read the field once into a local and use only that local. That is cheaper than adding a lock around GetLastFrame. Taking a slightly stale frame reference is fine for a statistic.

There is a second problem. When timeStampFromBinary is DateTime.MinValue, meaning no timestamp was present, the subtraction gives an enormous negative delay that skews _receiveStat. So I also skip the sample in that case, just as MinValue is already skipped on the frame side. A test should check that a MinValue incoming timestamp adds no delay stat, and that clearing the frame concurrently never throws.